The visual voicemail mailbox keeps and lists messages oldest first, so a newly arrived message ends up at the bottom and users have to scroll to reach it. The mailbox and the call list should put the newest message first, the way phone voicemail usually works. The UI tests that depend on message order and IDs must still check the same behaviour once the order changes.

Several tests depend on where a message sits in host.Box.Messages. The deposit test reads the stored message with Last(), which only works while new messages are appended at the end. With newest-first order, the deposited message becomes First(). The call-list tests add two messages through host.AddMessage and then refer to them by ID. Those IDs probably follow insertion order, so with the order reversed the same calls would select and delete a different message than they do today.

I want to keep what each test checks and change only the setup and expectations. In SelectingAMessageStopsThePlayerAndShowsCallerTimeAndDuration, I add the "5550100111" message before the "5550100199" one so that Ann Lee's five-second message is still the one selected. Its time is then read through Box.Get("1") instead of "2". Caller, time and "0:00 / 0:05" duration stay the same, and so does the check that the player stops. In the delete test the message that remains is now ID 2, in both Box.Messages and the form's list, and the audio file must still be gone. Other tests that index messages by position probably need the same review.